Saving a comment on a questionnaire cell can crash when the cell's source data has no failed-reason list. Saving should finish normally in that case: the failed icon should stay empty unless failed reasons are actually set, and the dialog should close.

When a comment is saved, the code copies TempCommentText into Cell.CommentText, calls UpdateData, and then recomputes the note, failed and camera icons. The failed icon is "failedred.png" when FailedReasons is non-empty. Otherwise it is "failedorange.png" when Cell.Source.GetArray("failedReasonList") has items, and an empty string if not. If GetArray returns null, which probably happens when the key is absent from the source, reading .Count throws. OnExit is never invoked and the dialog does not close.

The smallest fix is a null-conditional on the GetArray result. The comparison then becomes nullable, and null > 0 evaluates to false, so a missing list falls through to the empty icon, the same as an empty list. I am leaving Cell.Source itself and FailedReasons alone because I can't confirm they can be null. A test should save a comment on a cell whose source has no failedReasonList and check that FailedImageFile is empty and that OnExit fires.